After an SdtSDTEntradaAnulacionCFE is loaded from XML, a header or annulment collection that the document did not contain still ends up marked as present, as an empty part. Absent parts should stay null after loading, so the object reflects exactly what the document held.

Right now the load step deserializes into a temporary sObj and then copies both parts onto this instance through the properties gxTpr_Encabezado and gxTpr_Anulacioncfe. The setters probably clear the matching _N null flag, and the getters may create an empty object when the field is null. That would explain why a missing header or collection comes out as an empty part marked present. A sibling SDT documents exactly this effect of going through the setters. My fix is to copy the backing fields gxTv_SdtSDTEntradaAnulacionCFE_Encabezado and gxTv_SdtSDTEntradaAnulacionCFE_Anulacioncfe together with their _N flags. The parts are still taken over by reference, as the existing comment says, and the flags now match the parsed document. I prefer this to guarding each setter call with a null check, because copying the flags keeps the "present but empty" state apart from "absent".

The other SDTs that use the same pattern switch to field assignment as well. Where a class has no _N flags, only the field is copied, so each of those still needs a look. A test should deserialize a document with both parts, with only one, and with neither. It should check that a missing part stays null, meaning its _N flag is preserved and re-serializing omits it. It should also check that parts which are present are the same instances as in the deserialized copy.